The audio player still depends on the NanoAudio wave namespaces, while other audio code already uses NAudio. Playback should run entirely on NAudio, with the same behaviour as today: WAV and MP3 play from either a file name or a stream, and the player still cleans up when playback stops. Having one audio library avoids mixed types and a second dependency to maintain.

The player currently imports the NanoAudio WaveFormats, WaveOutputs and WaveStreams namespaces. It plays through a NanoAudio WaveOut, and OnPlaybackStopped takes a plain Exception and just calls ReleaseAsync. MP3 input goes through Mp3FileReader, both for streams and for file names. For file names, anything not ending in ".mp3" is opened with WaveFileReader, and that match is case-sensitive. Moving to the single NAudio.Wave namespace means every type has to resolve against NAudio. I plan to use WaveOutEvent instead of WaveOut, probably because it signals on its own thread and needs no window message loop, and this player may run where no message loop exists. NAudio's stopped event passes StoppedEventArgs, so the handler signature has to change, and it still just releases.

For MP3, I plan to build Mp3FileReaderBase with an AcmMp3FrameDecompressor factory and not rely on the convenience Mp3FileReader. That keeps the choice of decoder explicit and probably avoids depending on a separate NAudio package for it. Both the stream path and the file-name path need the same constructor. The case-sensitive extension check stays as it is. Along with this, the device monitor moves from the NanoAudio.CoreAudioApi namespaces to NAudio.CoreAudioApi and from WaveIn to WaveInEvent for enumeration. Its GetDeviceListAsync and GetDefaultDeviceAsync become LoadAllAsync and LoadAsync, so their callers need updating, and any other NanoAudio references still need a look. A test should play a WAV and an MP3 from both a path and a stream, and confirm that stopping playback triggers the release.